The method in CUserButton that rebuilds the middle-button slots from the player's current level keeps its running slot position in a local named `num`. The name says nothing about what the value means. The value is the next free position that each call to CheakLevelOpenMiddleButton fills, and it is reset to zero for each of the three button lists. Rename the local so a reader can see it is the slot index threaded through those calls. Behaviour must not change at all: the same buttons, the same level thresholds, the same order, the same lists.

Right now the method first clears `m_bLevleChange`. It then walks three groups of calls to CheakLevelOpenMiddleButton, one group each for `middleButtonList1`, `middleButtonList2` and `middleButtonList3`. Each call takes a level requirement, a MiddleButtonType, the current value of a local `int num` and the target list. Its return value is written back into `num`. Before the first group `num` starts at 0, and it is set back to 0 before the second and third groups. So `num` is plainly a cursor: where the next unlocked button goes in the current list. CheakLevelOpenMiddleButton probably advances it only when the level check passes, which makes unlocked buttons pack together without gaps. I still need to check that inside the helper before I lean on that reading anywhere else.

The only problem is readability. `num` sounds like a count or a generic number. A reader has to work out from the resets and the write-backs that it is a position. Naming it `index` says what it is and matches how it is passed into and returned from the helper.

I considered bigger tidy-ups that the code seems to invite. One is collapsing each group into a loop over a table of (level, type) pairs. Another is dropping the redundant `int num = 0;` followed by reassignments, or renaming the misspelled CheakLevelOpenMiddleButton and `m_bLevleChange`. I'm holding back on all of them. Renaming the helper or the field reaches outside this method and may affect other callers or serialized state. A data-driven table changes the shape of code whose ordering matters: list 1 goes shuxingqianghua, zhubanzhuangbei, jiagongjiqi, wuqijineng; list 2 goes zhuangbeishengji, zhuangbeichongzhu, zhuangbeizhizao, cailiaozhizao, wupinfenjie; list 3 goes dituchuansong, gonghui, fujinwanjia. Reordering any of these would move buttons on screen. A pure local rename within the method body cannot alter behaviour, so every level threshold (19, 10, 17, 9, 11, 16, 17, 17, 12, 13, 20, 7) and every list argument stays exactly as it is.

The edge cases to watch are mechanical ones. Every occurrence must be renamed, including the two mid-method resets to 0, so no stray `num` is left. That would either fail to compile or, worse, bind to some other `num` if one existed in scope. I should also make sure `index` doesn't shadow a field or property of CUIObject or CUserButton named `index`. If it did, the local would silently hide it within this method. That's harmless here since the method never refers to such a member, but it's worth a quick look. Nothing outside the method references the local, so no other code needs to change.

A test for this change should pin down that slot layout is unchanged. For a few player levels, such as below 7, exactly 17 and 20 or above, the three lists should receive the same buttons at the same positions as before. In particular, a locked button in the middle of a group should still not leave a gap, and each list should still start filling from position zero.